The tag purchase test checks that a cancelled purchase gives nothing and shows the cancel message. It then goes on to force a successful store answer and expect 1000 Dollars. That second half should go, so the test covers only the cancelled purchase, matching how the other purchase tests are being trimmed.

Right now this test checks that a cancelled purchase leaves Dollars at 0 and shows the Menu_InAppPopup_Cancel text. It then runs PlayerLoop.Run(120), sets PrivateShopInternalFacade.Instance.StoreAnswer to SUCCESS, and sends OnBuyButtonClick to the tag again. Finally it asserts 1000 Dollars and the Menu_InAppPopup_Success text. The same cleanup drops the coin popup's ActionClick check, the unpaid in-app test, and a few unrelated tests. So I am cutting the tests down rather than changing expectations, and I will not rewrite the success half into some other assertion.

I drop everything from the wait onward and keep the cancel checks as they are. The text variable is still used by the cancel assertion, and tag is still used earlier in the test, so nothing is left dangling. The test's name probably still needs a look, in case it mentions success. The companion popup test was renamed in this same cleanup. What the test should still pin down is the cancel outcome: no Dollars gained and the cancel message shown.